When a client calls the handlers over WCF, any request or response that puts one of our own objects into Parameters or ResultsObject can fail to go through. A Location, an AuthenticatedUserInformation or an AccessLevel sent as a parameter value are examples. These objects work in-process but not across the wire. The running service should accept and return these objects so remote callers behave the same as local ones.

CVPSRequest is a DataContract and CVPSResponse is Serializable. Their Parameters hold values typed as Object, so the data contract serializer sees only the declared type. When it meets a Location, an AuthenticatedUserInformation, a List(Of Location) or an AccessLevel in those slots, it does not know the concrete type and refuses to serialize it. My fix is a KnownType attribute that names a method on each class. One shared list lives on CVPSRequest and CVPSResponse forwards to it, so the two cannot drift apart. I prefer this to stacking dozens of KnownType(GetType(...)) attributes, because the list sits in one place and is easy to extend. The list has to cover every type a handler reads from or writes into Parameters. That includes the generic lists of tax and discount information, and the dictionaries keyed by Integer and by Long that map to AccessLevel. Whether it is complete still needs a check against the handlers.

The test should go through MasterDataTests.Remote, not Run, so the objects actually cross WCF. It adds a Location with an AuthenticatedUserInformation attached and asserts that it comes back in RetrieveLocations. It also checks that CheckUserApplicationAccess returns an AccessLevel in Parameters.